When the device setting has no log count, the settings screen wrongly checks the count-limit radio button with a limit of zero. Saving also crashes if no device setting was ever loaded. The screen should show no count limit and save cleanly.

MaxLogCount is nullable. In the settings-received handler, the check compares it to 0 directly. With C# lifted operators, null != 0 is true, so a missing count takes the count-limit branch: IsMaxServiceLogEnable turns on and MaxServiceLog becomes 0 through the existing ?? 0. The comment says only a nonzero count should select that option. Coalescing to 0 before comparing makes null behave like zero, which matches the comment and the ?? 0 already used on the assignment. The MaxLogDay branch probably needs the same look, depending on its type.

In the save path, prvSetting is dereferenced right after ApplicationSettings is saved. If no device setting has arrived yet, that throws. I return early at that point, so the card reader type and other application settings still persist while the device-specific fields are skipped. Tests should cover both cases: a null MaxLogCount leaves the count option unchecked, and saving with no loaded setting completes without an exception.